On the tournament ready screen, the remaining-time countdown can misbehave after a refresh. It can start before the rank list update runs, and on the fallback error path a second countdown can run beside one already running. The countdown should run once and stay consistent.

In the success branch that builds tmParam and sets bHost, the code starts CalcRemainTime and stores the handle in coroutineCalcRemainTime, and only then calls UpdateReqTmRankList. If CalcRemainTime reads state that the rank list update refreshes, the countdown starts from stale data. Moving the start to just after UpdateReqTmRankList gives it fresh state. Whether the timer actually depends on that update still needs a look, but starting it last costs nothing.

The fallback error branch restarts the countdown unconditionally. Its comment says RefreshPage and the regist/start paths stop or skip the countdown, but nothing on this path stops it first. If the coroutine is still alive, the handle gets overwritten and the old instance keeps ticking, probably decrementing or redrawing twice. I'll stop coroutineCalcRemainTime when it is non-null before starting a new one. I won't clear the handle elsewhere, because the new start overwrites it right away. A test should trigger the error path twice and check that exactly one countdown is running.